The tutorial column code is hard to follow because its local RectTransform variables have meaningless names. In the update logic, the chain's transform is called t1 and the arrow's is t2. In the methods that move the column to the foreground or background, t1 means the arrow instead. A reader has to trace each GetComponent call to know which object is being resized, rotated or pushed in depth. Please give these locals names that say what they hold, so the chain and arrow handling reads clearly. Nothing about how the tutorial looks or behaves should change.

In the update path, when either the chain or the arrow is active, the code takes the RectTransform of gTutorialChain as t1. It sets the chain's width from the horizontal gap of 1.04 and the height difference to the previous column, then tilts it with Asin of that height difference over the width. If the arrow is active, it takes gTutorialArrow's RectTransform as t2. It clamps arrowTimer so the arrow is never shorter than 0.8, sizes the arrow as a fraction of the chain width, and copies the chain's rotation onto it. Separately, MoveToForeground and MoveToBackground take gTutorialArrow's RectTransform, also as t1, and set its z relative to the column using kArrowForegroundZ or kArrowBackgroundZ.

Nothing here is broken. The trouble is that the same name, t1, stands for the chain in one method and the arrow in two others. Inside the arrow block, lines like setting t2's rotation from t1's read as arbitrary. The existing comments explain the math but not which object is which, so a reader has to look back at the GetComponent line each time.

I want to rename by role: chainRect for the chain's transform and arrowRect for the arrow's, used the same way in all three places. The foreground and background methods then also say arrowRect, which matches what they touch. I am keeping the rename local. I won't cache these components in fields or pull the geometry into helpers. That would be a bigger change, and it would touch the order of operations in update, where the arrow reads the chain's freshly written sizeDelta and localRotation. A rename leaves every expression and its order as it is.

C# rejects a local whose name clashes with another local in an enclosing scope. arrowRect is declared only inside the inner arrow block, and chainRect only in the outer block, so they don't conflict. The two methods are separate scopes. I still need to check that the class, or Column above it, has no field or property named chainRect or arrowRect that a local would quietly hide. Every use of t1 and t2 in the block has to be replaced, including the sizeDelta reads inside the Asin and the clamp condition. A missed one would not compile, because the old names no longer exist. Nothing outside this file refers to these locals.

Behavior must be identical, so a test should pin the current results rather than new ones. With two neighbouring columns at set heights, the chain's sizeDelta.x and z rotation should match the current formula, and equal heights should give a flat chain. With the arrow active, its width should be the chain width times arrowTimer. On a frame where the clamp triggers, arrowTimer should become 0.8 divided by the chain width and the arrow's width should be left as it was. The arrow's rotation should equal the chain's. After MoveToForeground and MoveToBackground, the arrow's z should be the column's z minus the matching constant.